Treats cannot be tested in the headless host today. Giving a treat to one cat, or treats to every cat in a room, needs things the host scene does not provide. Treat giving should work there end to end: stock is used, the cat gets its treat, and having too few opens the treat shop.

The host setup already loads the panels and moves each KittyController's cat, hat and treats menu prefabs under the assets root, and it gives the KittyGenerator its name and bio managers. Nothing in it gets the treat flow ready. The ShopTreatsPanel pulses the count of the treat just bought through its cookie, cupcake and jellyMice transforms, and those probably expect an Animator that the host objects do not carry. A cat that eats also needs a treat prefab under "Prefabs/Treats/<name>" for the game to spawn, and it is probably loaded that way at runtime.

I will add an Animator to each of the three count objects on the shop panel. For Cookie, Cupcake and JellyMice I will register a GameObject that has a KittyTreat on it, parented under the assets root, in EngineLoop.Prefabs at that path. Building these in code is simpler than bringing in real art. Tests should cover two cases. First, tapping a treats menu uses one cookie, saves the treatId, spawns a KittyTreat and sets HasTreat. Second, giving treats to the whole room opens the shop when stock is too low, and otherwise uses one per cat.